The scene loader in xml_to_scene has a few redundant member accesses and conversions: a transform hop before setting a child's name, a `.gameObject` on something that is already a GameObject, and a `ToString()` on a value that is already a string. Tidy these up without changing behaviour.

In the field-update routine, the code renames a matched child through `GetChild(j).transform.name`. But `GetChild` already returns a Transform, so the extra `.transform` just returns itself. Setting `name` on the Transform renames the owning GameObject either way. Likewise, `GameObject.Find("ParentObj")` already returns a GameObject, so the trailing `.gameObject` does nothing. When applying node attributes, `node.Attributes[1].Value` is already a string before it goes into `obj.tag`, so the `ToString()` is redundant. None of these is a bug. They are noise that makes readers wonder whether a different object is meant.

I drop each redundant piece and leave the behaviour as it is. One edge case is worth a note: if "ParentObj" is missing, `Find` returns null. Before, the `.gameObject` access would have thrown right there. Now null is simply assigned and the failure shows up wherever `parent` is first used. The rest of that function probably needs a look for this. Tests should confirm that renaming, parenting and tag assignment still produce the same scene as before.